In the CodeDom compiler's statement and expression builder, the private field holding the method's local-variable table is named `parent`. That name is misleading. The field is a `DomLocals` that tracks the variables declared in the method being compiled, not a parent object of any kind. Code that reads `parent.IsNameInUse` or `parent.AddVariable` suggests a tree relationship that isn't there, which makes scope handling harder to follow and review. Give the field a name that says what it holds, with no change in compiler behaviour and no change to the public interface.

The class keeps a `DomLocals` field called `parent`. It is used everywhere locals matter. `IsInScope` asks it whether a name is taken. The block builder calls `BeginScope` and `EndScope` on it around each block's statements. Variable declaration uses it both to detect duplicates and to register the new declaration. Identifier resolution calls `GetReference` on it before looking anywhere else. Every use is guarded by a null check, so the builder also works without a locals table.

The problem is only the name. Nothing in these uses treats the object as a parent; it is the current method's local table. I'll rename the private field to `locals`. The alternative would be to rename the public `Parent` property as well. That would make the code consistent, but it would break every caller that sets `Parent`, and the task is meant to leave the public interface unchanged. So I'm keeping `Parent` as the public name and only pointing its getter and setter at the renamed field. I'll note that the property name is now the odd one out and may be worth a separate pass.

Because this is a pure rename, the edge cases are about missing a spot. I need to find every remaining bare `parent` in the file, including inside the long identifier-resolution method, so nothing still refers to the old name. Leftover references would fail to compile, so the compiler will flag them. One thing needs a closer look: any local variable or parameter elsewhere in the class that happens to be called `locals`, since it would shadow the field after the rename. Every null guard stays exactly as it is, so a builder with no locals table behaves as before.

No new tests are needed, but the existing tests should still cover the behaviour that depends on this field. Those are: nested blocks opening and closing scopes, the "DuplicateVariableDeclaration" error when a name is redeclared, and a local winning over other resolutions in identifier lookup. If those pass unchanged, the rename is complete.